The sentinel object that means "no object here" is referenced under several names across the visual element code. This text-resolution code reaches it through `Visuelembase.E.NullObject`, while other elements use `Visuelembase.E.yd`. Every null check in this area is a reference comparison against that placeholder, so each call site has to agree on which instance it means. All of these checks should go through one clearly named, shared placeholder. That makes the "not set" checks for dynamic texts, text-list identifiers, default captions and default hints easy to read and keeps them consistent with the rest of the elements.

Right now this method decides almost everything by comparing against `__globalcontext.Visuelembase.E.NullObject`. First, `dynamicTexts` is compared against that object cast to `IVisuStructDynamicTexts`, to tell whether dynamic texts were supplied at all. Then `icoident` is compared against it before `fsa` is called for the caption, and again before it is called for the hint. After that, `defaultCaption` and `defaultHint` are compared against it. Only if they differ from it, and `hasResmsg` or `hasResico` is still false, does the fallback build a list key from `textListPrefix`. These are inequality checks on references, so what counts as "absent" depends entirely on which object the right-hand side points to.

The problem is the name, not the logic. The same placeholder idea is reached as `E.NullObject` here and as `E.yd` in other elements: the tooltip controller, the plot cursor and painter, the date/time element, the pointer drawing and the online variable registration. The date/time element's comments describe it as a shared placeholder, and `E.yd` gives no hint of what it means. I want every site to read from a single `Visuelembase.Constants2.NullObject`. That gives the reference checks one readable source. I am deliberately not switching to plain `null` checks. Fields and parameters are probably initialised to the placeholder rather than to null, so a null test would silently change which branches run.

For this file that means replacing each `E.NullObject` reference with `Constants2.NullObject`. The conditions, the `hasResmsg`/`hasResico` gating and the prefix handling stay exactly as they are. The cast of the placeholder to `IVisuStructDynamicTexts` must still compile and succeed, so I need to confirm that the new member's type allows that cast. The comparisons with `defaultCaption` and `defaultHint` also need to keep resolving to reference comparisons.

The main risk is identity. I assume `E.NullObject` and `E.yd` are the same instance, but I need to check that rather than take it on faith. If they differ, or if `Constants2.NullObject` turns out to be a fresh object, any caller that still passes in or stores the old placeholder would stop matching. Those callers would then take the "present" branch and try to read `Text` on the placeholder, or call `fsa` with it. So I also have to find where callers produce the placeholder they pass in for `dynamicTexts`, `defaultCaption` and `defaultHint`, and where `icoident` comes from, and move those sites over too. The same goes for the remaining files beyond the ones I am already editing.

Tests should pin the behaviour down on both sides of each check:
- `dynamicTexts` set to the placeholder skips the dynamic branch entirely.
- An `icoident` equal to the placeholder means `fsa` is never invoked.
- A placeholder `defaultCaption` or `defaultHint` leaves the corresponding fallback unused, even when nothing resolved.
- Real objects go through all of these paths as before, including both the prefixed and unprefixed list keys.